When the session drops during AS_ApplyUpdates, the client rebuilds the channel, replays the login and sends the same updates again. If the server had already applied them and only the reply was lost, the records end up changed twice. Updates must never be sent a second time. The session should still be rebuilt so later calls work, but the caller needs to get an error for this call so it can check what actually happened. Old channels should also be shut down when they are replaced, not left behind, because they are often already faulted.

Today the CommunicationException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName and Delta. It maps a null result to DBNull.Value. That repeat is the bug. A CommunicationException cannot tell us whether the request or only the reply was lost, so the retry can duplicate the updates. Reads can safely be repeated after reconnecting, and the test still expects AS_GetRecords to answer after a drop, but a write cannot.

I considered keeping the retry and guarding it, for example by asking the server whether the delta landed. Nothing in the call signature allows that, so I will not guess. Instead the handler keeps the reconnect, because InicializaServer still rebuilds the channel and replays the stored login, and then throws a COMException carrying e.Message. COM callers see a failure they can act on, and the next call runs on a fresh session. The null-to-DBNull mapping in that branch goes away because no value comes back from it any more.

Set_Appserver currently replaces com without closing the old channel. I will cast the old channel to IClientChannel and call Abort, but only when com is not null, since the first call has no channel yet. Abort is the right call rather than Close, because Close on a faulted channel throws. InicializaServer probably goes through Set_Appserver, so every reconnect will now abort the dropped channel. I should confirm that path.

Because of that, the test's DroppedChannel fake needs three things. It must accept the IClientChannel cast, which I will do by implementing IRemotingTypeInfo with CanCastTo returning true. It must treat Abort as a no-op. It must optionally forward the call to the real channel before throwing, so the "reply lost" case is modelled. The test then pins down three points: AS_ApplyUpdates throws COMException, the channel in the proxy is no longer the dropped one, and a following AS_GetRecords returns "reconexion;1", which shows the updates were applied exactly once.